When open windows are refreshed, each one gets a UI_UPDATE with key name and key value of 0. The g29_x windows store their mission group in their key, so a refresh zeroes it and they redraw the wrong group. Refreshes should keep each window's own key.

RefreshWindows loops over the given names. For each window that IsUIActivate reports open, it sends UI_UPDATE through SendMsg with 0 and 0 for the key arguments. A window that reads its key from the update message therefore loses its key on every refresh. The g29_x windows keep their mission group there, so they probably fall back to group 0 after any refresh. I will read the key from the window itself instead: get its manager through GetUIManager(name), take the UIContents component, and pass GetKeyname() and GetKeyValue().

A window with no UIContents component still gets 0, 0, as it does now. I rely on IsUIActivate meaning GetUIManager returns a non-null manager, and that still needs a look. The receive-side Refresh helper in CSGamePacket has the same fault and needs the same fix, with a null check on the manager. A test should open a g29_x window on a non-zero group, trigger a refresh, and check that the group is kept.